The chat box's submit handler names its incoming text `val`, which says nothing about what it holds. Alongside the clean-up of vague names elsewhere in the lobby code, this parameter should carry a descriptive name. Chat behaviour must stay exactly as it is.

`SubmitChatMessage` in `CHNetChatBox` takes `val`. It clears `chatInput.text` and returns early if `CHNetManager.Instance.IsConnected` is false or the text is empty. Otherwise it reassigns `val` to the result of `StringUtils.StripTags(val, false)`, passes it to `OnlineLobby.Instance.SendChatMessage`, and reactivates the input field. The name `val` hides that this is the user's chat text, which matters most at the reassignment after tag stripping. I'm renaming it to `message`, matching the related clean-up in `OnlineLobby` where `flag` and `array` become `isNewPeer` and `menus`.

The order of operations, the length check, the stripping call and the send stay as they are, and I'm keeping the reassignment instead of adding a second variable so the change stays a pure rename. Because the method is public and is probably bound to the input field's submit event, I need to check that nothing wires it up by parameter name. Unity event bindings use the method name, so they should be unaffected. A test should confirm that empty or disconnected input still sends nothing and that stripped text still reaches `SendChatMessage`.